Accepting a collaboration invitation opens a new project tab before the invitation is checked. When the link is malformed, or the server refuses the code, the user is still left with a stray empty tab. A tab should open only after the server accepts the invitation. The help text for the join command's invite parameter also names the wrong link scheme; it should say gasstudio://.

Today `CollaborationService.JoinAsync` takes a ready-made `DawSession`. The `collab.join` command builds it by calling `joinTarget()` inline, as an argument, so the new tab exists before `ParseInvite`, before `IdentityAsync`, and before `api.JoinAsync`. Any failure in those steps throws after the tab is already open. Checking earlier cannot fix this, because the caller has already paid for the tab. I'll change the parameter to `Func<DawSession>` and call it only after `api.JoinAsync` returns a label. The command then passes `joinTarget` itself instead of calling it. I'll also correct the invite parameter's help text to gasstudio://.

The "already shared" guard has to move after the factory call, since there is no session to test before that. A fresh tab should never be in `_active`, but I'll keep the guard anyway. It now runs after the server round trip, so it throws inside the try. That means the catch path, which probably tears down the api or room, also handles it. I still need to check what that path does with a tab that was created but never started.

Tests should pin down four things:
- A malformed link throws the ArgumentException without invoking the factory.
- A code the server refuses never invokes the factory.
- A successful join invokes the factory exactly once.
- `Start` runs on the session the factory returns, seated as editor.